Pressing the hardware back key again while the page's backward transition animation is still playing pops an extra page: the app skips past the previous page. Only one page should go back per animated back navigation, however quickly or often back is pressed.

Today OnBackKeyPress cancels the first back press, sets isAlreadyGoingBack, and starts the BackwardOut animation. The Completed handler then performs the real GoBack. The flag keeps the first branch from starting a second animation. But the flag is never reset on this instance, so any later press falls through with e.Cancel left false. The default back navigation pops a page straight away, and the pending GoBack then pops another one.

I could gate on whether the animation is still running, but the flag already marks this state, so I add an else-if on isAlreadyGoingBack that sets e.Cancel to true. Every press after the first is swallowed, and only the animation's GoBack navigates. base.OnBackKeyPress(e) still runs afterwards. The comment beside the flag has to change to match this behaviour.

One edge case is whether the Completed handler ever fails to navigate. Then back would stay blocked on this page, and that handler probably needs a look. A test should press back twice quickly and check that exactly one page is popped.